The startup check that sends the program into the headless Apokompass billing-data export compares the argument count and the third argument against bare literals (6 and 600001). These should come from the project's existing named definitions, so the check cannot silently drift from the menu function it means, while behaviour stays exactly the same.

Right now the entry point runs RunApokompassForAbrechungsdatenExport only when args is non-null, has exactly 6 entries, and args[2] equals the string form of 600001. Every other shape falls through to the GUI path, as the comment above the check describes: seven parameters with 600001 reach IsRunWithGUI, exactly two are rejected, and zero, one or three to five open the GUI. The two literals duplicate knowledge that lives elsewhere. The count should be the file's MIN_ANZAHL_PARAMETER, and the code should be the PDFAbrechnung member of MenueFunktion.MenueEnum. So I reference both and import De.BradeFen.ApoCDGUILib.Objects for the enum.

This is only safe if nothing changes at runtime. I still need to confirm that MIN_ANZAHL_PARAMETER really is 6 and that PDFAbrechnung really casts to 600001. If either differs, the export route changes and the comment's case table goes wrong. I keep the exact-equality test rather than a minimum check because seven arguments must still go the GUI way. A test should pin this down: six arguments with the PDFAbrechnung code take the export path, while seven arguments, or six with another code, do not.